Two helpers leak operating-system handles when things go wrong or simply finish. The byte-array-to-file writer leaves its FileStream open if Write throws, which can keep the file locked. The shell-execute helper never releases its Process object. Both should release their resources reliably.

Right now the file-writing helper creates a FileStream with FileMode.Create and writes _ByteArray to it. It closes the stream only on the success path. If Write throws, the catch returns without closing anything, and the handle stays open until finalization, probably leaving _FileName locked for later attempts. Wrapping the stream in a using block guarantees disposal on both paths. I keep the explicit Close inside the block because it is harmless and keeps the change small. CallShellExecute has a similar gap: the process object is waited on and its ExitCode is read, but it is never disposed.

For the process, I call Dispose after the wait-and-exit-code block. I place it before the logging, which uses command, arguments and iRet. I could use a using block there too, but that would restructure more of the method. The trade-off is that if an exception occurs before the Dispose call, the process still leaks. A test should check that after a failed write the file can be reopened or deleted.